The comparison setting that is supposed to put the other design in front does the opposite. With `CompareFront` set to `KiaFront`, the other design ends up under the active drawing. The setting should mean what its name says, so users can bring the other design to the top when they need to.

Today the render pass draws the other design with `VeBanKiaSoSanh` before the `Document.ActiveEntities` loop when `Settings.CompareFront == FrontOrder.KiaFront`. That lets the active entities paint over it. Otherwise it draws it later, just before `VeMaySoSanh`. So the order is inverted against the name. The doc comment on `FrontOrder.KiaFront` describes the same inverted meaning, which is probably how it has stayed unnoticed. I could rename or repurpose the constant, but then the name would still be misleading. Instead I swap the two conditions so that `KiaFront` draws the other design after the active entities, and I rewrite the doc comment to match.

The two conditions stay complementary, so the other design is still drawn exactly once, and `VeMaySoSanh` still runs last either way. When `PhienSoSanh` is null, nothing comparison-related is drawn. One caveat: the comment marks 1 as the default, so the default stacking probably changes, and that is worth a look. A test should record the draw order for each value of `CompareFront`.